The Bacnet scene code still uses the old SmartVueSceneType member names. Normal, BaudRate, MacAddress and SubnetId are being renamed to NormalScene, EditBaudRate, EditMacAddress and EditSubnetId. Every reference has to use the new names, or the Bacnet UI won't compile and baud-rate scenes won't get their constant baud-rate item.

In this file, baud-rate scenes are detected by comparing scene.SceneType with SmartVueSceneType.BaudRate. The same test feeds hideAdvancedSceneType, together with WirelessCommissioning. For a baud-rate scene, the If block adds a CustomEnumItem built from the default BaudRate register and shown as a numeric value. The scene configurator now creates the "EditBaudRate" menu scene with SmartVueSceneType.EditBaudRate, so once the enum member is renamed, both checks here need the new name. I'm only changing the enum member names. The register lookup keeps using SmartVueDefaultRegisters.BaudRate, which is a different enum.

Other uses of the old names in the project probably need the same update, including MacAddress, SubnetId and Normal, so I still need to search for them. A test should create a scene through the EditBaudRate path. It should check that hideAdvancedSceneType is true and that the numeric baud-rate constant item is added. It should also check that WirelessCommissioning scenes still hide the string filter.